The compression-perpendicular-to-grain reinforcement report is not checked by any test, and it needs values the report data does not yet offer. I want the report to render in tests, including on Mono. It should show the bearing side's spacings and the member table, leaving out the sections that do not apply.

The existing test builds the compression report data and checks only the design notes: the kc,90 line, and that there is no pitch angle. Nothing renders the CompressionPerpReinforcementReport itself. That report binds spacings, member sizes and geometry through names its data probably does not expose yet. So the data needs bindable properties, such as the sets configuration and the spacing distances per side, with lengths in mm. Rendering also has to work on Mono, which has no WPF. I will reuse the shared helper that drops the page footer and clears the picture bindings rather than copy it.

In the test I build the report from the same data, strip the WPF parts and create the document. The assertions should check that a1min prints as 40mm (5 d). Set 1 should read as the 120×240 C24 solid beam, and Set 4 as the 120×200 bearing with N/A elsewhere. With no top plate and no overhang, no "Beam Overhang" or "Point Load" rows should appear.